The camera follow script's Update, shake and pit-falling code is cluttered with one-use booleans. Locals such as a "paused state" that is always true, a "pit falling state" that is always true, and a "tutorial state" declared at the top of the shake-impulse setter exist only to be compared against once. This makes simple conditions read like configurable ones, and readers go looking for where those values could change. Clean this up so each condition reads directly at the point of use. Camera behaviour in pause, pit falls, shaking, tutorial stage 12 and respawn must stay exactly as it is.

Right now Update declares pausedState = true and then tests InGame_Script.GamePaused against it. A few lines later it declares pitFallingState = true and compares InGame_Script.PitFallingStart to that inside a condition that also ORs in SecondLife_Status > 4 && != 10. Set_Cam_Shake_Impulse_Value declares tutorialState = true at its very top, far from the single place it is used next to Tut_Script.Tut_Stage == 12. Elsewhere hasShakeImpulse, impulseFaded, hasExtraLives and isRespawning each wrap one comparison that is read once, on the next line.

None of these locals carries information. The "state" ones are constants named like variables. That suggests they could hold something other than true, and a reader has to check that they never change. The predicate-named ones split a short comparison from its only use. The fix is to fold every one back into its if and delete the declaration. In the shake setter this also removes a line that sat above the CSI_Val branches and was unrelated to them.

The code itself hints at a second approach: keep the named booleans and use them consistently, or move the "true" constants to fields. I'm not doing that. A field would imply tuning or shared state that doesn't exist, and named predicates for "> 0" or "== 9" add words without adding meaning. The nearby comments already explain intent, for example that the pit camera takes over for second-life stages above 4 except 10, and that the impulse snaps to zero below 0.01. I'm keeping the explicit "== true" forms as the surrounding code writes them, rather than also changing how the conditions are spelled.

Evaluation order needs care because each local captured a value before later code ran. pausedState and pitFallingState are constants, so inlining them changes nothing. hasShakeImpulse is read immediately after the fieldOfView lerp, which doesn't touch Cam_Shake_Impulse, so evaluating inline sees the same value. impulseFaded is computed right after the decay assignment, and the inline test comes after that same assignment. hasExtraLives is read straight away. isRespawning is computed after LookAt, which doesn't alter SecondLife_Status. tutorialState is a constant, so moving its use past the CSI_Val branches is harmless.

The precedence in the pit condition stays exactly as written. The && binds tighter than the ||, so it still means "pit falling, or (status above 4 and not 10)". I'm only replacing the left operand. Nothing outside this class referenced these locals because they are method-scoped, so no other file needs touching.

A test should pin down the observable behaviour:
- While GamePaused is true, the camera updates once and then holds.
- When PitFallingStart is true, or SecondLife_Status is 5 through 9 or above 10, PitFallingCamera runs, but not at status 10.
- A positive Cam_Shake_Impulse triggers shaking, decays, and snaps to zero once it drops under 0.01.
- Calling the shake setter during Tut_Mode at stage 12 still sets CollidedWithObstacles.
- With more than one life and status 9, the camera distance target becomes 15 and the position eases in.

These can all be checked by comparing results before and after the cleanup.